The ePodatnik module's client proxy for the RenriTra web service declares its data types (DataOdDataDo, KontrahentProgramow, LicencjaProgramu, SprzedazProgramu) under an XML namespace the service does not use. The Kontrahenci module's proxy has the same kind of mismatch. XML deserialization probably drops child elements it does not recognise without raising an error, so records such as counterparties or licences come back with default values. Calls appear to succeed while the data is lost. Both proxies should map to the service's real namespace so that returned objects keep their values.

In the ePodatnik proxy, the four data classes carry an XmlTypeAttribute with a namespace that does not match the one the RenriTra service writes. The Kontrahenci proxy uses yet another namespace for the same four types. The data classes are serialized by XmlSerializer. When a child element's namespace does not match the declared type namespace, that element is probably just skipped. So KontrahentProgramow.Id, the NazwaSkr field and the rest come back as defaults or null, and nothing fails loudly. That explains why the bug is easy to miss and why it matters.

I am changing only the Namespace value on each XmlTypeAttribute, in both proxies, and I am not regenerating the proxies. The class shapes, field names and INotifyPropertyChanged plumbing are all correct, so the namespace is the only wrong part. A fresh generation could churn other attributes for no reason. Nested types need attention too. LicencjaProgramu holds a KontrahentProgramow, so every type reachable from a response has to share the corrected namespace. Fixing only the top-level type would still leave nested data empty. The service contract attributes and the operation-level namespaces in these proxies, and any other generated proxy in the solution, probably use the same namespace. I still need to check them so nothing half-matches.

The test should go through the real serialization path instead of a toy contract. It should build a channel from a config file, call a RenriTra service running on loopback, add a counterparty and then list counterparties. It should assert that the listed item has the same Id and the same NazwaSkr as the one that was added. With a wrong namespace, those assertions would see default values, so the test pins the mapping itself. The test should also keep checking that the endpoint is picked by the channel's contract and not by its position in the file.